The Amazon IDU upload of invoices and credit notes should work from the shared database layer. It needs to read the printed queue entries with their PDFs, including the invoice number that each credit note corrects. It must then record success, failed tries and reasons for each entry, so uploads can be followed and retried reliably.

The upload splits the queue ids with ids.InSetsOf(MaxFilesPerZip) and puts each set straight onto Queue, then works through the queue until it is empty. The comment there says it stops early on timeout or failure. Each set is probably a lazy chunk. Once the entities are loaded through the repository, a batch goes to GetEntities, which takes a List<int>. A batch may also be read several times: for loading, for marking success, for counting failed tries, or for putting it back in the queue. So I turn each chunk into a list with ToList() when it is enqueued, and the queue then probably holds lists. I prefer this to widening the repository to IEnumerable, because a lazy chunk read more than once could give different or repeated results.

With the old access path gone, this file no longer needs the Serializing and Framework.Database usings. I still need to check that nothing else in the file uses them. Chunking has two edge cases: the last set may be smaller than MaxFilesPerZip, and an empty id list enqueues nothing. A test should check the batch sizes, that each batch stays the same when read again, and that the oldest-first order from GetEntitieIds is kept across batches.